The simulated main menu does not match the game's real menu. The time-trial screen is only twelve loose track buttons, with no page manager, no information panels and no arrows. The cup carousel's Next and Previous buttons send messages instead of carrying the arrow components. As a result, each test that cares about paging has to put those pieces together itself. The wanted outcome is a main menu that already contains the time-trial track pages and working arrows for both carousels. Tests and the console driver should then be able to use them just as a player would.

Right now the selection tests in this class assemble part of the scene by hand. The TrackPages helper creates a "03-TrackSelect" node and gives it a TrackSelectionManager. It builds four TrackInformationPanels and takes the existing "Btn Track1..12" buttons out of the menu with GameObject.Find, re-parenting them under each panel. It also adds UIImageButton and labels, and attaches two TrackSelectionButton arrows. The championship test does a similar thing: it adds ChampionshipSelectionButton components to cups.NextButton and cups.PreviousButton before clicking them, and sets Direction to -1 on the previous one. So the behaviour under test is real, but its wiring lives in the test and not in the scene builder.

The cause is on the builder side. Scenes.TrackButtons only produces twelve buttons under "05-TrackSelect". ChampionshipSelection creates its arrows as plain Buttons that send "NextChampionshipClick"/"PreviousChampionshipClick". Any other caller, such as the console program, cannot page through tracks or cups, and every test has to repeat the setup. I am moving that construction into the builder. TrackSelection(menuRoot) replaces TrackButtons and returns the manager. ChampionshipSelection attaches a ChampionshipSelectionButton to each arrow, with Direction 1 for Next and -1 for Previous, and the arrows' message is set to null. I could have kept the test helpers and just called them from more places. But that leaves the menu the game boots into incomplete and keeps the re-parenting trick, which depends on the old buttons already existing. Building it once in Scenes is simpler.

In this file, the TrackPages helper goes away, and so does the arrow wiring in the championship test. The time-trial test now uses Find<TrackSelectionManager>() after clicking through to racer selection, and its assertions stay as they are: "--:--" on the first slot, a hidden label on the second. One thing to watch is that the builder keeps the same names the tests and the driver rely on: "03-TrackSelect", "Btn TrackNext"/"Btn TrackPrevious", "Btn Track" plus a number, and lbl_HighScore per slot. It should also keep panel index values 0 to 3 so that page arithmetic like (trackOption - 1) / 3 holds. Another edge case is that a track button may now be inactive or have its collider disabled when locked. Callers should therefore check before clicking, as the driver does, rather than calling Hands.Click by name on something that is not there.

Alongside this, the console program has to page with the next arrow before clicking a track, and it reports the per-page lock and best-lap state. The progress tests' hand-built unlock screen is also dropped, which suggests the unlock screen now lives in the built scenes as well. That part still needs a look. The doc comment on BuildMainMenu should now describe the time-trial track pages rather than twelve buttons.

The tests should pin down the following. Clicking the cups' next arrow hides the race button of the current cup, and clicking previous brings the current cup's button back. The first track page shows "--:--" for an unset best lap and hides labels for locked slots. Both must hold without any test adding components itself.